The Gizmos turn-refusal test skips the game's real opening. It sets up the table by pushing a full-table sync under code 100, so it never exercises the start-of-game messages that the server actually sends. Since the test never receives a start card, it also cannot show that each player gets one. The test should start the game the real way and check the dealt cards.

Right now the test builds a whole-table snapshot with the Table helper, using the local user's id, Bob's seat and the game controller, and pushes it to the room as code 100. Then it pushes code 3 naming the other seat as the one to act. The old comment says this is done because room code 1 is the lobby's player list. That is a detour. The client's game-start path, code 1 for the card rows and box balls and code 2 for the start cards, never runs, so a bug there would go unnoticed. The BearsPark test has the same problem and is getting the same fix.

I'll build a Gizmos_Datas and push code 1 with a Gizmos_GameDataBean. It carries cards1 to cards3 from the datas, and boxBalls set to 40 balls cycling through colours 1 to 4. Then I push code 2 with the first two start cards from cardsStart, one per seat, and after that code 3 for the other player as before. The test should pin down that the other player's playerBean.CardNum is 1 once the deal is done. It should also still check the "等待…号玩家执行" toast and confirm that her ball click sends nothing. The Table helper may no longer be used here; I need to check whether other tests still call it.